The beast tile appearance code uses cramped, inconsistent local names, such as out_appear, appear and tiledata, next to the tileData-style casing used elsewhere. This makes the material-propagation logic harder to read. Rename these locals to clear camelCase names without changing any behaviour.

The tile-appearance method reuses a tile's BeastTileAppearance if TryGetComponent finds one. Otherwise it adds a new one, and in both branches it calls OnPropagateMaterials with materials and data. The two locals are out_appear and appear. The snake_case name and the clipped forms don't say which branch you are in. Names like existingAppearance and addedAppearance make the reuse-or-add split readable at a glance. In PropagateAllMaterials, the loop variable tiledata differs from the type TileData only in casing, which is easy to misread. I'll rename it tileData and keep the tile variable, the null check that skips unlinked tiles, and the switch on type exactly as they are.

This is a pure rename inside method scopes. Nothing public changes, so no callers need updating. I only need to catch every use in the loop body, including the switch cases further down. A similar cleanup belongs in the core invulnerability loop, where oldInv becomes wasInvulnerable. No new test is needed beyond confirming the project compiles and existing material propagation still behaves the same.